Player input is written into every PlayerMovement component, whatever world it is in and whoever owns the player. In a networked client/server game, pressing WASD steers every player, and input is read outside NetCode's input phase. Keyboard input should drive only the locally owned player. It should be read at the point NetCode expects each frame's input, and only in worlds the game's bootstrap has set up.

Today PlayerInputSystem runs in the default group. It queries every RefRW<PlayerMovement> and writes a direction built from the D/A and W/S keys, with opposite keys cancelling, so it touches all players in every world. I want it in GhostInputSystemGroup so that the input is set for the frame before ghost simulation consumes it. The query gets WithAll<GhostOwnerIsLocal>, so only the local player's movement changes. I also take the entity with WithEntityAccess, which is probably useful for command handling later. Filtering by tag keeps it simple instead of comparing a network id against a stored PlayerId.

Two early returns cover the edge cases. Without a ClientServerWorldAuthority singleton the world was not made by the bootstrap. Without a GhostOwnerIsLocal singleton there is no local player yet, for example on the server or before spawning. That second check is worth a look, because HasSingleton may behave unexpectedly if more than one entity has the tag. PlayerMovementSystem moves in step to GhostSimulationSystemGroup and reads MoveInput. A test should pin down that only the locally owned entity's MoveInput changes, and that nothing happens when the authority singleton is absent.